When the batch planner's answer is valid JSON but not an object, such as an array like ["porPessoa"], BatchPlanPromptBuilder.Parse throws instead of returning an ambiguous plan. It should treat that answer like unreadable JSON, so the user is asked to clarify and the batch flow does not abort.

Parse already turns an empty answer or a JsonException into BatchPlan.AmbiguousPlan("não foi possível interpretar o plano do lote"). That way a bad planner reply becomes a question to the user rather than a crash. A top-level array or scalar, however, parses without error. The property lookups then go through TryGetProperty, and on a non-object element that throws InvalidOperationException. That exception escapes the catch and aborts the flow.

One option is to check RootElement.ValueKind for Object up front and return early. The simpler route is to widen the existing catch with an exception filter that matches JsonException or InvalidOperationException. That keeps a single exit for "couldn't interpret". It also covers any nested element that turns out to have the wrong kind. The cost is that the filter is broad for InvalidOperationException, so the comment should explain why it is caught. The summary doc also needs to mention the non-object case. A test should assert that Parse("[\"porPessoa\"]").Ambiguous is true, next to the existing "não é json" case.